Narration on a clip that has only music or ambience fails today. The local recognizer hears no speech, and narration stops with the "no valid speech recognized" error instead of going on with nothing to transcribe. For narration, a clip with no speech is a normal case, so it should give an empty result. A worker that really fails should still surface as a narration error.

Right now LocalTranscriber returns TranscribeOutcome.Failed with a null error code when the worker finishes but yields zero segments. LocalSpeechRecognizer maps every Failed outcome to a NarrationException, so a silent or music-only video stops narration. I plan to give that failure a distinct error code on the transcriber, a public constant, and have the recognizer match on it and return an empty list. I am not matching on the message: it goes through Loc.L, so it is localized. I am also not making the transcriber return Succeeded with no segments, because the transcribe path probably still wants to tell the user there was no voice. Other callers of TranscribeOutcome.Failed's ErrorCode may need a look. While I'm in the recognizer I'm also dropping its language parameter, which defaults to "auto", and passing "auto" directly.

The existing test only covers a failing worker, so I'm extending it. A small local helper swaps LocalTranscriber.WorkerStartInfo to run a /bin/sh script. The first script just echoes a done message with language zh and no segments, and RecognizeAsync must return an empty list. The second is the existing broken-model script that exits 3, and it must still throw NarrationException with progress fractions recorded as before. The test name should say it covers both cases.